The backup and data-transfer routines in the main form break when Ezoteryk runs under Mono on a case-sensitive file system. The PDF picture folder is spelled Obrazy_pdf, Obrazy_Pdf or Obrazy_PDF depending on the place, and the record file path uses "osoby". On such a system these become separate or missing folders. The external backup folder C:\Ezoteryk_Kopia_Danych also has no meaning there. Archiving to Backup and to the external folder, then reading back from each, should return every file, including PDFs. On Windows it must keep working exactly as it does now.

Right now the form mixes spellings. SourceDirObrazy_Pdf is built with "\Obrazy_pdf" and the Kopia copy writes to "\Obrazy_pdf". The Backup restore checks for "\Obrazy_Pdf" but then copies from "\Obrazy_pdf". The external-transfer routine reads "Obrazy_PDF" and copies Kopia and program folders under "\Obrazy_PDF". Reopening the record file uses "\osoby\". The comments next to two of these say it is fine because Windows paths ignore letter case. Under Mono on a case-sensitive file system that is false. The restore can test one folder and then copy from another that does not exist, and PDFs get stranded in a folder the rest of the program never looks at. I pick Obrazy_Pdf as the one spelling because frmBackup needs to agree with it. I also make "Osoby" match how the rest of the program names that folder, and I drop the comments that justify the mismatch.

The second problem is the hard-coded "C:\Ezoteryk_Kopia_Danych". It appears in the existence check before the transfer, in SourceDirDane, and in every per-folder source path. On Windows that is a rooted path. Under Mono "C:" is no drive, so the folder cannot be found or created where the user expects. frmBackup is getting sciezkaKopia built as Path.Combine(Application.StartupPath, "C:\Ezoteryk_Kopia_Danych"). Path.Combine returns the second argument unchanged when it is rooted, which it is on Windows. Under Mono it is not rooted, so it lands as a folder named "C:" inside the program's folder. This form must build the path the same way, or frmBackup writes to one place and the transfer reads from another.

I could add an explicit platform check and pick a different directory. But that would be a second rule to keep in sync with frmBackup, and reusing the same Combine expression keeps them identical. I also derive all the per-folder source paths from SourceDirDane rather than repeating the literal. That leaves one place that decides the root.

The user-facing message "Brak, folderu zewnętrznego C:\Ezoteryk_Kopia_Danych" stays as it is. It names the Windows location, and the test expects that exact text. Existing Windows installations are unaffected by the casing change because that file system ignores case. On a Linux setup that already has a lowercase Obrazy_pdf folder, those files probably will not be picked up until the folder is renamed. That seems acceptable, since the old behaviour was already inconsistent there.

The other side must change together. frmBackup needs sciezkaPdf, the folder creation at startup, the listing check, the label text and the copy target all spelled Obrazy_Pdf. Its existence check before creating the external folder must use sciezkaKopia rather than the literal. I should also look over other forms for further "Obrazy_pdf" or "osoby" spellings, since any leftover would reintroduce the split.

The test should first confirm that, with no external folder, the transfer menu gives only the missing-folder message. Before that check it should write a description, a reading in Archiwum and a PDF in Obrazy_Pdf, and afterwards check that the PDF is listed in frmBackup. Next it archives with the external copy accepted and checks the second message starts with the archiving text and the Backup path and mentions the external folder. After that it deletes the files, restores from Backup and asserts each comes back. Finally it deletes them again, runs the transfer from the external folder and asserts the same, cleaning up the "C:" folder afterwards.